The command helpers that build the lamp and pole checks are hard to read because the drawing database is passed around under the name `my`. That name says nothing about what the object is, and in other commands `my` means something else entirely, such as a row-visibility builder, while a settings object is called `ns`. Anyone reading or reviewing the reporting code has to stop and work out what each of these is. I want these variables named for what they hold, with behaviour and report output left exactly as they are.

AssignLampsAndReport takes a Database as its first parameter, named `my`, and uses it throughout. It loads ProjectSettings from it and starts five separate transactions on it: the read pass, the lamp-list save, the remark read, the CAT-0 pass and its follow-up edit. It also passes it to PoleLayout.AllPoles, LampRemarks, Update, LampList.Save, BuildPoleTable, GetPoleSpec, CalculateRoadLighting, WriteResultLabels and SymbolUtilityServices.GetBlockModelSpaceId. The code works, but `my` tells a reader nothing. In a method that also has a LampMarkMatch local called `pole`, several transactions and a long chain of checks, an opaque name for the one object everything hangs off makes the flow harder to follow than it needs to be.

The problem is naming, and it is not limited to this method. BuildReport takes the same Database as `my` too. Elsewhere `my` names a RowVisibilityBuilder, and DumpState calls its ProjectSettings `ns`. The same short name stands for unrelated types in neighbouring partial-class files, which is the real source of the confusion. I will call the Database `db`, matching what DumpState and the tidy command already use for `Doc.Database`. The builder becomes `builder` and the settings object becomes `settings`, so each name says what the variable holds.

I am doing a plain rename rather than anything broader, such as folding the repeated `PoleLayout.AllPoles(db, transaction)` calls into one local, even though the code invites it. Those repeated calls sit in different transactions, and some come after writes in the same transaction, such as the AllPoles call after PoleLayout.Update. Caching them could change what a check sees. Mixing a behavioural refactor into a rename would also make the review far harder. The comments in these methods describe ordering that matters, for example that settings are reloaded after CAT-0 is saved and that SyncProject runs only after the insert transaction commits. A pure rename leaves all of that untouched.

The main thing to watch is that every use of the parameter moves with it. The method body runs well past the first transaction, into the CAT-0 block and `transaction2`, and any leftover `my` would fail to compile. I also need to confirm that no local, lambda parameter or field in these methods is already called `db`, `settings` or `builder`, because that would shadow or clash with the new names. In DumpState the renamed settings object reaches ApplyLampsToPoles, ToUnits, PoleTurnAngle and the PoleDiameterM ratio, so each of those uses has to change together. Callers pass these arguments by position, so probably nothing outside changes, though I should check for any named-argument call sites using `my:`.

I am leaving the other odd names alone, including `pole` for a LampMarkMatch, `jmax`, and the StringTable accessors. Widening the scope would dilute the change, and the string tables are not something to touch here.

For verification, a clean build is the first gate, since a missed occurrence is a compile error. Beyond that, a run of these report commands on the same drawing should produce byte-identical output before and after the rename. That covers the pass/fail flags passed to `add`, the messages, and the labels and remarks written into the drawing. Any difference would mean something other than a name moved.